When a page's view model is created and bound, its initialisation runs in the background and is never awaited. If that initialisation throws, the error disappears silently and the page is left half-loaded with nothing reported. Such failures should reach crash reporting so they can be diagnosed.

In ViewModelLocator, once the view is bound, the code calls viewModelBase.InitializeAsync(param) inside a bare Task.Run and discards the returned task. An exception thrown there is stored on a task nobody observes. That is the whole reason failures vanish: there is no crash, no log, and nothing to tell a user or maintainer why a page stayed empty. I want to keep the fire-and-forget shape, because the comment says binding deliberately goes ahead before initialisation finishes, and awaiting it would block navigation.

So I'll wrap the await in a try/catch inside the lambda and report the exception with Crashes.TrackError. That is the same App Center call other code is moving to. The properties carry a Category of nameof(ViewModelLocator), the view model's type name and a message, which makes it clear which page failed. That needs the System.Collections.Generic and Microsoft.AppCenter.Crashes usings. I'm not showing a dialog here, because the locator has no UI context and individual view models can handle their own user messaging. A test could make InitializeAsync throw and check that the error is tracked rather than lost.